When an invoice is saved on the invoice entry form, the amount, VAT and total stored in the invoices table are wrong. They look shifted by one column of the materials grid. Each saved invoice line should store its own net amount, VAT and grand total, because the reports and later lookups rely on those values.

The save loop walks the rows of the materials grid and copies cells into the recordset by index. The quantities and unit price come from cells 6 through 8. Then tutar, kdv and toplam are read from cells 9, 10 and 11. Going by the symptom, cell 9 probably holds something other than the net amount, so every value lands one cell early. The net amount goes into kdv, the VAT into toplam, and so on. The fix is to read cells 10, 11 and 12 for those three fields. I'm keeping index-based access, the way the rest of the loop does it, rather than switching this block to column names. I still need to check the grid's column layout to confirm that 9 is the extra column and that no other field is off by one.

A test should save an invoice through the form, using the grid editing path so that CellEndEdit computes the totals. It should then check the stored row. For 50 units at 12.5 with 20% VAT, that means tutar 625, kdv 125 and toplam 750, alongside the quantities. The typing helper now sits in the shared test module so the invoice tests can reuse it.